Result enums across the MLV5 codebase use inconsistent member names. Some code uses EnumResult.Success and EnumResult.Failure, some uses OK and Cancel, and CANCEL also appears in upper case. The same kind of split shows up in the save and validation result enums. Readers and callers cannot tell which spelling a given enum expects, and call sites mix conventions for the same idea. We want one naming convention (OK, Error, Cancel) used everywhere. The grid's sort handling should return and compare against these consistent names, and its behavior should stay the same.

In the grid control, the sort paths depend on GetSortedColumn. It returns a success result when there are no sorted columns, because at first display there may be no sort row. It also returns success when exactly one column is sorted, and in that case it fills in the column and its MlSortOrder. When more than one column is sorted it returns a failure value, since that state should not happen. The request-sort method, the header click handler and the ascending and descending column menu handlers all compare GetSortedColumn's result against the success member before they call ExchangeMlSortOrderProperty and raise the sort notification. The request-sort method itself also returns a success or failure result.

The problem is naming, not logic. The result enum is moving to OK, Error and Cancel, and other files already return EnumResult.OK. So every Success in this file becomes OK and every Failure becomes Error. I am renaming rather than adding aliases such as duplicate members with the same values. Aliases would keep both spellings alive and defeat the goal of one convention. A clean rename also makes the compiler find every stale reference for me.

The same rename has to happen wherever the enums are used. EnumValidateResult.Success becomes OK in the file-dialog validation. EnumSaveResult.Success becomes OK at each SaveFile call site in the preset data, server connection settings, printer detail info and the other settings classes. EnumResult.CANCEL becomes Cancel. The enum definitions need matching edits, and I still need to search the rest of the solution for any leftover Success, Failure or CANCEL references, including XAML or string-based uses that the compiler would not catch. I also need to check whether any of these values are persisted or serialized by name. If they are, renaming the members would change what gets read back.

The edge cases are the meaning of each member, not its numeric value. The zero-column and one-column cases must still map to OK and the multiple-column case to Error. The request-sort method must still return Error when RequestSort has no subscribers or the requested order is None. A test should cover those three GetSortedColumn outcomes and confirm that the sort event fires only when the result is OK. It should also check that a save failure still throws an IOException carrying the message from SaveFile.